The gacha effect animation does not compile because it compares each character's rarity against `eRarity.N`, which this project does not resolve. The check decides whether a pull plays the normal-rarity idle, trail and effect states or the special ones. It needs to build again and keep branching the same way on normal-rarity cards.

In `GachaEffectAnimation`, three places compare `m_CharaDataPacks[m_Counter].Rarity` to `eRarity.N`. These are the idle choice when the effect isn't skipped, the trail choice (TrailNM for normal), and `PlayNormalOrSpAnimation` (NormalEffect for normal). `eRarity` is not the enum the project uses for card rarity. The `Rarity` field is probably typed as `CardDataDefine.Rarity`, whose normal member is `Normal`. So the fix is to compare against `CardDataDefine.Rarity.Normal` in all three spots. I don't want an alias enum or a cast to int, because that would hide a type mismatch and tie the code to enum values I haven't checked.

The other files in this batch do the same kind of thing: they move references onto the enums and keys that actually exist here. I should still confirm two things. First, that `Rarity` on the data pack really is `CardDataDefine.Rarity`. Second, that `Normal` covers exactly what `N` meant, and not a second low tier. A test should check that a normal-rarity pack plays IdleNormal, TrailNM and NormalEffect, and that any higher rarity takes the other branch.